After a workflow step is finished and the workflow items reload with nothing left, the step list still shows the old items, so a completed step keeps being offered. The list should follow the server: when no items come back, it should show none.

LoadDocuWorkflowItemsData fetches the items for Document.WorkflowID and, on an Ok status, only replaces WorkflowItemsSource when WorkFlowItems is non-null and has at least one entry. An empty or null result is ignored, so the previous collection stays bound. That is the cause. Once the last executable step is done, the server returns nothing and the user still sees that step. The doc comment even states that an empty result leaves the list as it was, which is now the wrong contract.

I'll always assign a fresh ObservableCollection on Ok, treating a null WorkFlowItems as an empty sequence instead of guarding against it. Non-Ok responses still leave the list untouched, which seems right for a failed call. The comment needs updating too. A test should finish the only open step, reload, and check that the list is empty rather than still holding the old item.